The loading code still pulls in the old BelsaNex.Schema and schema-parser namespaces, plus framework localization and other imports it no longer needs. The client now gets its schema types from LibJsonSchema, so this file should build against that library and carry no dead dependencies.

Today this loading file imports BelsaNex.Schema and BelsaNex.Schema.Parser, along with the framework localization and loader, protocol and socket networking, input, layout and Unity helper namespaces. The schema types it depends on are moving to LibJsonSchema across the data layer. In the parser, for example, schema.GetDocuments() returning a List becomes the Documents array read with Length. Localization is also moving to the ClientUnity side. So this file's old schema imports have to point at LibJsonSchema, and I am dropping the other imports the code no longer references so they stop holding it to those assemblies.

The rest of the file should compile unchanged. I only need to check that no remaining member still resolves through a dropped namespace, and that nothing here calls the schema's document list as a List. I would rather swap the usings than add aliases, which would keep the old names alive. The build is the real test. The existing loading and localization tests should still pass.